When a query joins or scans over a sub-query, the generated SQL can reuse parameter numbers that the outer query already assigned. This gives clashing placeholders and wrong bindings. Sub-query parameters should be numbered after the outer query's ones so the combined command binds correctly.

Right now, wherever a join's Source2Query or a scan's ScanQuery is turned into SQL, the code makes a fresh driver with Clone(), calls SelectCommand on it and takes element [0]. The clone keeps its own parameter count, and whatever it reaches is never fed back to the outer driver. So after the sub-select, the outer driver carries on numbering parameters as if the sub-query had used none. If Clone() copies the current count, which is probably the case given the symptom, the sub-query starts in the right place but the outer query then reuses its numbers.

I'll give the base class a protected SubSelectCommand helper. It clones the driver, runs Evaluate in Select mode, copies the clone's paramCount back into this driver and returns the first command. I'll use it at the join and scan sites in this driver and at the matching sites in the other file: the join and scan sub-selects, the intersect EXISTS sub-select and the context-based scan and join builders. Putting it in one helper keeps the sync in a single place instead of repeating it at each call site. A test should build a filtered outer query that joins a parameterized sub-query and check that every placeholder is distinct and numbered in sequence.